In the test scene harness, the bag's head detail view cannot be reached or dismissed the way the game does it. A long press should show the monster's details, a tap on the details should pop them, and a tap on a new monster should clear its mark. The scene needs to support this so these bag tests can run.

The scene registration already builds the MainMenu pages, including the "详情" monster page made of UIPanel and UIDetail. MainMenu's detailPanel field is never bound to that object, though, so a long press on a head probably has no panel to show. I bind detailPanel on the MainMenu scene object to "UI Root/Camera/MainMenu/详情".

PushOnBlackShadow also uses MainMenu's m_BlackSprite. That object needs to exist, and it needs a UISprite and a BoxCollider, because the fade blocks taps through its collider while it runs. If it is missing, taps that land mid-fade would go through, which the real game does not allow. I also mark UISelectButton as OwnedOnly, so the harness probably never creates a stray standalone select button. The brief's selectButton should still come from its page.

The tests should show that a long press puts "详情" in the nav label with the monster's class, HP, cost and skill. A click on the detail page should return the nav label to "背包". A tap on a new head should clear Newer on both the client and the server and count the badge down by one. Finally, selectButton on the brief should toggle the favourite and the star on the head.